Callers of StoreTrack check the returned status against several differently named enums and members (Success, eOK, eGTR_eok, eSucess, OK). Some of these probably don't match what m_eStatus actually holds, so a successful store can be treated as a failure or the reverse. Every caller should test success the same way.

In the OpenTable path of the transfer/merge routine, I store the track and then check objStoreResult.m_eStatus against cTracking.cStoreTrackResult.eStoreStatus.Success. The journal refill, SetTransToNULL and the TablePlanMode handling are meant to run only when that check passes. The other callers don't agree on what success looks like. They compare against eStatus.eOK, enumGetTrackResult.eGTR_eok, eTrackMasterResult.eSucess, eStoreTrackResult.OK and eStoreTrackResponse.eSucess. Those can't all be the type of m_eStatus. Where the underlying numbers differ, a good store can take the failure branch, or a failed one can clear the transaction. I still need to look at how m_eStatus is declared to confirm which of these match.

I'll use cStoreTrackResult.eStoreTrackStatus.eOK everywhere rather than keep any of the older enums, because it sits on the result class itself. In the waiting-list removal check this replaces eGTR_eok, and the comment there that names it needs updating too. For tests: a successful store should clear the transaction and refill the journal, and a failed store should leave objTrans untouched and skip those steps.